In recursive checkbox mode, a parent can show as checked even though one of its children is unchecked. With one checked, one mixed and one unchecked child, the parent should stay in the mixed state. A checked parent wrongly tells the user every child is selected.

When a parent's state is recomputed from its enabled children and they are neither all checked nor all unchecked, the current code has a special case. If the parent is already mixed, and the number of checked children equals the number of mixed children, it sets the parent to true. This applies only when the view is not a TreeQueryableCollectionView or its CheckedItems is null. So children true, null and false turn an already mixed parent checked, even though one child is plainly unchecked. Counting checked against mixed children is no sign that all descendants are checked, so I am removing the special case rather than tightening it. Any other mix now simply sets isChecked to null.

The all-true and all-false branches before this one stay as they are. A test should build a parent with three children, check the first, and check one grandchild under the second so that the second child is mixed. It should then assert that both the second child and the parent are null.